When the building tab in the build menu is the first tab opened, it treats the town hall level as 0. Buildings whose unlock level the player has already reached then appear locked or missing. The list should reflect the player's real town hall level however the menu is first opened.

The tab refresh builds SortBuildData, orders it by sort, and shows a type-1 entry only when townHallLevel is at least possibleBuild[0]. The existing comment says townHallLevel is set only in BuildRefresh. So if this tab comes up before BuildRefresh has ever run, the field is still 0 and the check hides buildings that should be available. The fix is to read the level at the start of this refresh. I take it from BuildManager.getInstance().mBuildData.data["1"], entry "0", buildingLevel, before the loop. I could force BuildRefresh to run first, but that couples the two paths and probably does more work than needed. I also update the comment so it no longer describes the ordering bug.

One edge case: this lookup assumes key "1" and sub-key "0" always exist. If the town hall data has not loaded yet, the indexer will throw, so I should check when mBuildData gets filled. A test should open the building tab first on a town hall above level 1 and confirm that buildings gated at that level are listed.